Comments in the reports code around the API join options still cite an internal tracker ticket ID (APP-2649). That reference means nothing to most readers and goes stale. The comments should describe what the code does on its own terms, with no ticket numbers.

Two comments mention the ticket ID. The first sits above the block that applies app setup API joins from `ApiReportOptions.Joins` after `ReloadEntities()`. The second sits in `CreateJoins`, above the branch that falls back to `PageInfo.SetupData.ApiReportOptions.Joins` when `Joins` is empty. The ticket number adds nothing to the explanation. Someone without tracker access can't use it, and it ties the code to a workflow artifact. The cleanest fix is to drop the ID and keep the descriptive wording, "apply app setup API joins" and "Add API Options". I don't want to rewrite or expand the comments, because the aim is only to remove the reference.

This touches comments only, so behaviour does not change and no test needs to pin anything down. The same ticket ID probably appears in other files, so I should search the project for "APP-2649" and clean those up the same way for consistency.